The special statistics form, like the accounting export code, builds its date filter through CapaUtil.SqlQueryBuilder, a helper name that probably no longer resolves against the shared utility library. It should call the library's actual SQL helper so the project builds again and the brand and date filtering keeps working.

This form builds `Condiciones` for the brand statistics query. It pairs an inclusive range on `dbo.Articulos.Codigo_Marca` with a date clause on "Fecha" from `CapaUtil.SqlQueryBuilder.FechaEntre`, bounded by `FechaInicial` and `DateEditor1`. The accounting export code uses the same helper, calling `FechaEntre`, `FechaMinima`, `Cadena` and `FechaMem` through `SqlQueryBuilder`. Those call sites are moving to `CapaUtil.zSQL`, which is probably the helper CapaUtil actually exposes. I could add a `SqlQueryBuilder` alias in CapaUtil instead, but that leaves two names for one set of helpers. Pointing every caller at `zSQL` keeps a single name.

The fix is only the qualifier. The arguments stay the same, so the brand bounds stay inclusive and rows with a null brand still fail the comparison. I still need to search the rest of the project for leftover `SqlQueryBuilder` references and confirm that `zSQL.FechaEntre` accepts the same column-name and two-date signature. A test should build the condition for a known brand range and date pair and check that its date part matches what `FechaEntre` produced before.